When a tank starts, the first three UI elements of its player panel should be dimmed to 0.625 opacity and keep their original colour. Right now their RGB channels come out far above 1 instead of staying at 1. They should keep their existing colour and change only in alpha.

For each of the first three children of the player's canvas panel, the loop reads the colour of the Text or Image into a Color32 and then builds a new Color from its r, g and b, with alpha 0.625f. Color32 stores each channel as a byte from 0 to 255. The bytes turn into floats with no scaling, so a white label ends up as Color(255, 255, 255, 0.625). That is outside the 0–1 range the Color constructor expects. The alpha is right, but the RGB values are wrong.

The simplest fix is to read the colour as a Color in both the Text branch and the Image branch. The channels then stay as 0–1 floats and pass through unchanged. I could instead keep Color32 and write a byte alpha, but 0.625 does not map exactly to a byte, so a test checking for exactly 0.625 would probably fail. A test should assert that a dimmed Text child and a dimmed Image child each equal Color(1, 1, 1, 0.625f).